In the image content code, the property that exposes an image's underlying COS stream is called NavigateTextFile. The boolean dictionary reads are done through a method called CloneFile. Neither name says what it does, so anyone reading the CCITT photometric logic or the grayscale conversion code gets misled. The names should describe what they return.

The image class keeps its XObject stream in imageDictionary and exposes it internally as NavigateTextFile, which has nothing to do with text files. When the TIFF photometric interpretation is worked out, the /ImageMask and /BlackIs1 entries are read with CloneFile(key, false). From how it is used, that method returns a bool with a default, but the name suggests copying. I am renaming the property to ImageXObject and switching those reads to GetKeyValueAsBool. This is a pure rename, so the logic stays as it is: /ImageMask still wins when present, and otherwise BlackIs1 in DecodeParms decides, defaulting to false.

Callers have to follow the rename. The grayscale transform builds new streams from NavigateTextFile.OpenDomain, and that becomes ImageXObject.Items, alongside the other renamed members such as GetKeyValueAsString, ColorSpaceObject and StreamFilters.EncodeFlate. Other files probably use these names too, so a project-wide search is needed. Because behaviour does not change, the existing tests should pass untouched. A check that mask and BlackIs1 images still get the same photometric value would confirm it.